Several paths in the I2C adapter API misbehave when the device returns something unexpected. A master read can loop forever when a pass comes back with no bytes, as when nothing answers at the address. A pass can also hand back more bytes than were asked for. Some commands decode a response, or send data, after an earlier step has already failed, which hides the real error. GetDisplayName throws on an I2C_Speed value that has no named member, such as (I2C_Speed)250000. The wanted outcome is that reads end short instead of hanging, and that failures surface as the status they are. Unnamed speeds should print as their number.

Today GetDisplayName takes the first element of the GetMember array and then the first element of GetCustomAttributes. For an enum value with no named member, GetMember returns an empty array and the indexing throws. A member without a DisplayAttribute throws the same way. The null-conditional and the attr == null fallback already suggest the intent was to fall back to ToString. So I'll use FirstOrDefault at both steps, which lets that fallback actually run. The SPI-mode helper elsewhere gets the same treatment. This file probably needs a System.Linq using if it lacks one.

In the chunked master read, each pass copies messageLength bytes into dataIn and advances bytesRead. If the device returns zero bytes, bytesRead never moves and the loop spins. If it returns more than bytesToRead, Array.Copy can throw for running past the end of dataIn. I'll break out of the loop on a zero-length pass and clamp messageLength to bytesToRead before copying. The caller then gets ONYX_OK with a short count rather than a hang. I prefer that to turning an empty pass into an error, because an absent slave on a read is not reported as a failure at this level.

The other paths ignore an earlier failure. In the master write and at the later response site, the WaitResponse status is never checked before byteMessage is decoded as a MessageLength. In the write-read command, the header status is overwritten by SendDataPacket. Each of these should return the failing status right away.

The tests should pin two things. First, the display name of (I2C_Speed)250000 should be "250000". Second, a 5000-byte MasterRead from an unused address should return ONYX_OK with a count of 0. That count probably comes from bytesRead, which still needs a look. Tests should also check that existing speed names stay unchanged.